Three things break around tests run with a cell monitor and around edits made after a run. If I delete a test from a file after its run has ended, while the unit is still connected and reading, closing the file does not ask me to save, so the deletion can be lost. A hands-free Power Profile run with a cell monitor saves its steps without the cell readings. And opening a file where a cell-monitor test comes before another test can put a test's temperature or current label on the wrong line. I want all three fixed and covered by tests.

There are three problems in how the panel handles changes. First, the heartbeat clears `_bModified` on every call where updateState has a TestInfo. That clearing exists to drop the flag that acceptSample sets earlier in the same heartbeat. But the unit keeps sending readings after a run ends, so any change I make then, such as deleting a test, is marked and then unmarked almost at once. Close then sees no change and never asks. The fix is to clear the flag only while a test is actually running, meaning TestRunning() and temperatureInfo.TestRunning are both true. A change made after the run then stays marked. I prefer this to adding a separate "user edit" flag, because it keeps one flag and only narrows when the heartbeat is allowed to reset it.

Second, the Power Profile branch of the heartbeat adds LastPowerProfileSample to the test but adds no row of cell readings. acceptSample adds that row for other test types. The result is that a profile run with a cell monitor saves samples with no matching cell samples. I'll append a row of BatteryCells values from the cells array whenever cells is non-empty, the same way acceptSample does. Without that row, a reopened file probably can't build a line for each cell.

Third, the loop that labels temperature and current sub-series uses i both as the test index and as the series index. A test with a cell monitor is followed by one series per cell, so every test after it gets the wrong series. I'll keep a separate test counter t and move the series index i forward by 1 plus BatteryCells when CellReaderSerial is non-zero. The loop body then reads the test from `_tests[t]` and the series from `chtData.getSeries(i)`. The new test in the file-jobs suite pins this case: an eleven-cell test followed by a temperature test. Since that suite already has RightClick, I'll make RightClick internal so this suite can reuse it.

In this file, I'll extend the ExtendTest/AppendTest test rather than write a new one, because it already leaves a file with two tests and a unit still reading. After its saved-file checks, I right-click point 1 of series 1, which is the appended test. Then I press rbnbtnChart_DeleteTest and answer "OK". I wait about 2.5 seconds so that several heartbeats pass, which is exactly the window where the flag used to be cleared. Then I close with rbnbtnTest_Close, answer "Yes", and assert that the file on disk holds one test. The test's name gets a suffix that describes this new step.

The hands-free test gains a third case: a Power Profile with a cell monitor. The profile steps from 0 to 1 A in 0.1 A steps of 1 s, with the cutoff lowered to 10 V. I expect the stop reason to be "Done" rather than "LowVoltage". The output name has to include the profile flag, or the two "cba4,cellreader" cases would write to the same file. The timeout message should name the profile too. The existing check on cell samples applies unchanged: every sample needs a cell row whose C1 is above 1. That check is the one the missing-row bug would fail.

Finally, each output should reopen through `_main.OpenFile`. The panel's Filename should be the output, and its ChtData.NumSeries should be 1, plus 6 when a cell monitor was used. This shows that a saved hands-free file comes back with one line per cell and not just as valid XML.